The wage entry form in the Financial module does not use the same database connection or dialog title as the rest of the application. Its queries, inserts and updates go through a connection held by a separate common library, and its confirmation dialogs show the older product's title. Other modules are being moved onto one shared connection and one program name. This form should do the same, so that every screen reads and writes through a single connection and every dialog shows the current program name. Loading, saving, editing, copying and adding a person must behave exactly as they do now.

Today the wage form builds every OleDbCommand against CommonLib.PrimaryConnection. That covers loading the people with PersonTypeID 1 or 3, loading projects when the current software is neither Salary nor SalaryPlus, reading the Wage row when wageID is non-zero, the INSERT and UPDATE on Wage when saving, and the lookup of the newest Person after the add-person form returns. It also calls CommonLib.PrimaryConnection.Close() at the end of loading, after saving, and after that lookup. Two dialogs, the warning about a pay date later than today and the confirmation before deleting checks, take their caption from ValdaLor.Classes.Constants.Definitions.ValdaLor_Title.

The other modules are moving onto TalveBex.Common.SqlHelper.Connection: the work module drops Code.Utils.CnnOLEDB, another Financial form drops ValdaLor.Code.Utils.Connection, and the Storehouse form drops a connection with an unclear name. While this form keeps its own connection, the application still has more than one connection object in use. So I am pointing every command here at TalveBex.Common.SqlHelper.Connection, closing that same object in the three places where the old one was closed, and using TalveBex.AppConstants.ProgramName for the two captions.

I could leave CommonLib.PrimaryConnection in place and make it return the shared connection. That would make this form a one-line change, but the old name would stay behind as a second way to reach the same thing, and the rest of the migration replaces the old names directly. Wrapping the commands in using blocks or rewriting the reader handling is also tempting, but it would change behaviour in a form whose job here is only to switch connection and title. I am keeping the SQL, the parameter order, the ID numbering and the mode "0" reset as they are.

The main risk is Utils.OpenConnection(). The form still calls it before loading and before saving, and the new commands assume that it opens TalveBex.Common.SqlHelper.Connection. If it still opens CommonLib.PrimaryConnection, ExecuteReader will fail on a closed connection. I need to check which connection it opens. The add-person path needs the same check: it runs a reader on the shared connection and then closes it, so something must have opened it first. I also need to confirm that nothing else expects CommonLib.PrimaryConnection to still be open after this form closes the shared one.

SaveChecks() runs between the Wage write and the final Close(). It probably uses the connection as well, so I have to check that it goes through the same object and not the old one. Otherwise it would run on a connection that this form never opens. Any other forms still on CommonLib.PrimaryConnection need the same treatment in this pass, but they are separate edits.

A test should open the form with wageID zero and non-zero and check that the person and project lists are filled, with the project list left empty under Salary and SalaryPlus. It should save a new wage, edit an existing one, and copy one in mode "0" to confirm that a new row is inserted. After each of these the shared connection should be closed. It should pick a future pay date and confirm that answering No stops the save. It should check that both dialogs show the program name as their caption, and that adding a person selects the newest Person row in the combo.